A layout whose left, top, width or height attribute holds text that is not a plain integer currently aborts geometry loading. The remaining values are skipped, and the element ends up misplaced or missized. Each coordinate should be read independently. A bad value should keep its current default instead of derailing the others.

Today the block converts _data.myLeft, myTop, myWidth and myHeight with int.Parse, one after another, inside a try that has a catch (Exception e). If the first string is malformed, for example empty or "12.5", the FormatException jumps to the catch and the later fields are never assigned. That gets worse because the XML loader now falls back to the previous string with ?? when an attribute is missing, so these strings reach this point more often. I am switching to int.TryParse per field, which keeps each conversion independent and avoids relying on exceptions for ordinary bad input.

There is an edge case I need to watch. TryParse writes 0 into the out variable on failure, so a bad value becomes 0 rather than the previous value. I should check whether 0 is an acceptable width or height downstream, and whether a temp variable is warranted. A test should feed one invalid field among valid ones and assert that the valid ones still apply.